The window-listing routine and the screen-choosing routine are hard to follow because of misleading names and needless repetition. The list of all monitors is called "salvapantallas" (screensavers). The screen picked as nearest to the window is called "principal", which suggests the primary monitor. The process loop also reads each process's main window handle several times and keeps a redundant integer copy of it. I want this code cleaned up so the names say what the values are and each handle is read once. Behaviour must stay exactly the same: the same windows listed and the same positions chosen.

The listing method walks `Process.GetProcesses()`. For each process it stores `MainWindowHandle` in a `pWnd` declared outside the loop, copies it into an `int Handle`, and tests `Handle > 0`. Then it ignores both and reads `procesos[x].MainWindowHandle` again for `GetWindowText` and once more for the `SortedList` key. The handle is fetched from the process object up to three times per iteration, and a reader has to check that all three mean the same thing.

I'll declare `pWnd` inside the loop, since it has no use outside it, and drop `Handle`. The test becomes `pWnd.ToInt32() > 0`, which is the same expression in one step. `GetWindowText` and `ventanas.Add(pWnd.ToInt64(), title)` then use that local. The comparison, the 512-character buffer, the skip for empty titles and the `Dispose` call all stay as they are, so the set of entries and their keys should not change. Reading the handle once also guarantees that the checked handle and the stored one are identical. The current code probably gets the same value each time anyway, but that depends on how `Process` caches it, and a single local makes the question moot.

In the relocation method, the array from `Screen.AllScreens` is called `salvapantallas`, and the running best match is called `principal`. Neither name fits. `principal` starts as the first entry of `AllScreens` and is replaced by any screen whose distance to the window centre is lower. So it is the nearest screen, and not necessarily the primary one, which anyone reading the later `Bounds.Left`/`Bounds.Top` arithmetic could easily assume. I'll rename the array to `pantallas` and the match to `pantallaCercana`. That means updating every use: the fallback, the `foreach`, the assignment inside the `distancia < distanciaMinima` branch, both hidden-title offsets, and the two plain alignments in the `!tituloNoVisible` block. A stale reference would not compile, so the compiler will catch any I miss. I'm renaming rather than wrapping the search in a helper because a rename is enough to make intent clear without moving code around.

The edge cases don't change. With one monitor, the fallback `pantallas[0]` is still chosen. Ties still keep the earlier screen, because the comparison stays strict. Processes without a window still fail the positive-handle check. Nothing outside this file should refer to these locals, since they are method-scoped.

No behaviour changes, so a test should pin down that behaviour. Where it can be run, the listing should return the same handle-to-title pairs as before for visible, titled windows and exclude untitled ones. For the screen choice, the computed `posX`/`posY` for a window centred on a given monitor should equal that monitor's `Bounds.Left`/`Bounds.Top`, minus the frame offset in the hidden-title case.